Several engine objects still refer to the harness entry and harness connector by the old ESH_OBJECT_*_ID names of TObjectId, while the rest of the data model uses the shorter eXxx naming. The harness connector should create its entries and report its object id under the current names, so the code builds against the updated enum and stays consistent with the other engine objects.

In this file the harness connector gets harness entries from ObjectsFactory.Instance.GetGlobalCopy in two places. One builds one entry per entry name as ISchHarnessEntry. The other builds a single SchHarnessEntry using the document's unit system, or DefaultUnitSystem when there is no document. Both pass TObjectId.ESH_OBJECT_HARNESS_ENTRY_ID. GetState_ObjectId returns ESH_OBJECT_HARNESS_CONNECTOR_ID. The object id enum is moving to the eXxx naming: the harness entry, connector type and hyperlink classes are switching to eHarnessEntry, eHarnessConnectorType and eHyperlink, and parameters move to eParameter. So this file has to move to eHarnessEntry and eHarnessConnector in the same step, or it probably won't compile.

This is only a rename, with no change to behaviour. The factory lookups must use exactly the id that SchHarnessEntry now returns from its own GetState_ObjectId (eHarnessEntry), or GetGlobalCopy would return null and hit the existing null checks. I'll leave the unit-system handling and those null checks alone. A test should check two things: GetState_ObjectId returns eHarnessConnector, and adding harness entries by name through the factory gives non-null entries. Other references to the old constants still need a search across the solution.